The headless host can log a player into town, but the town it builds is nearly empty. There are no building sites, no buildings and no building info button. Nothing in town can be clicked open, and scripts that expect building arrays or lists trip over nulls. We want the town level to come up with its building sites and the objects its scripts expect. Then a test can toggle the building info labels, open the wizard tower, change and save a warcaster's look, and walk the warcaster with the stick, all without exceptions.

Right now BuildLevel makes one root object per SceneObject entry. It gives each object its tag and scripts, then fills inspector fields, and finally sets each object active from levels[index][i]. FillFields gives null string fields an empty string. Fields that hold a Unity Object come from the inspector table as a "scene" path, a "prefab" or a plain component list. If the table has no entry, the field gets an existing scene script or a placeholder. Array and list fields are never touched, so they stay null. An array of Object, such as LandscapeBuildings.buildings, has no way to be filled at all.

The town code needs more than that. LandscapeBuildings wants one details prefab per building type, told apart by buildingType. It also wants empty-slot, constructing and wall prefabs. The building sites are many BuildingBehavior objects, each with its own blockIdNumber. ZoomInCamera is expected to have a child of the same name. Unity's serialization never leaves arrays or lists null, so scripts probably iterate them freely and would fail here.

I want to add a count to SceneObject instead of writing out 46 site entries. Numbered objects get the name plus an index from 0. I pick 46 because the highest slot the client names is 45. blockIdNumber is then parsed back from the name in SetInspectorValues, keyed on the BuildingSite prefix. An entry name with a slash becomes a child: the part after the slash is its name, and it is parented under an already made object with the name before the slash. Since one entry can now yield many objects, levels[index][i] no longer lines up with the made objects. I keep a parallel list of entries so that active is still read per object.

For the inspector values, I pull the spec handling out of FillFields into one FromSpec. That way a single field and each ';'-separated element of an Object array are made the same way. Three small additions cover the new entries. Words after the component list are "field=value" pairs, set by reflection with the invariant culture on any MonoBehaviour that has that field. "child=..." adds a first child, which Holder builds, because the hero details buttons are taken by index. Transform is dropped from the component list, so "prefab Transform" yields a bare object. Array elements have no field name, so they are named after their first component.

Some edge cases need care. The parent lookup only works if the parent's entry comes earlier in the list; ZoomInCamera does, and a misordered entry would fail at once. The null-to-empty step runs before the array fill, so a table entry replaces the empty array. Arrays of non-Object types stay empty, and generic Lists get a fresh instance. The warcaster's runningSpeed of 12 is a designer's value I choose as twice its walking speed. Fields left as "" on purpose, like CasterController.rightStick, stay null.

The command runner also has to change. A "key" command needs an optional number of seconds during which the key is pressed again before each frame. That way a held arrow can drive the joystick. The tests should pin down several things. Clicking BuildingBoxInfoChanger twice shows the level label, then hides it and stores 0 in buildingInfoStatus. Sending OnObjectClicked to BuildingSite0 fills the hero grid. Picking female and closing saves a mod containing '21':1 and reopens with maleSelected false. Holding UpArrow moves the walkable warcaster beyond z 1 and creates the joystick. None of these runs may log exceptions.